The permission checks for closing positions in PositionsTrading are hard to read. Each one is a single long LINQ call full of redundant casts to IEnumerable<Position> and Func<Position, bool>, plus extra parentheses around the lambdas. The same noise is being cleared from the position-operation helpers and the orders panel. The clean-up is wanted so these rule checks read plainly and match the rest of the code. Behaviour must stay exactly as it is. The same positions are checked against the same close-position rule, and results are unchanged for empty lists, accounts with no positions, and positions held by other accounts.

Today the three IsAllowed overloads each return the negation of an Enumerable.Any call. Any is true when some position's connection gets a status other than TradingOperationStatus.Allowed from RulesManager.IsAllowed for Strings.ClosePositionRuleName(). The parameterless overload checks Core.Instance.Positions. The list overload checks the given positions. The Account overload first filters Core.Instance.Positions with Where, comparing position.Account to account by reference through object casts. The explicit casts on the source and on each lambda change nothing. The generic argument Position is already given, so the compiler can convert the lambdas to Func<Position, bool> and the sources to IEnumerable<Position> without help. The only problem is how hard the lines are to read.

I am dropping those casts and the wrapping parentheses. I keep the explicit Any<Position> and Where<Position> calls, so the method resolution is exactly what it is now. I do not rewrite them as extension-method chains. I also keep the (object) casts inside the Account filter. They force a reference comparison, and the existing comment says accounts are compared by reference. Removing them could bind a user-defined == on Account if one exists, which would probably change the meaning. I leave those casts in place.

Edge cases stay as they are. An empty list, or an account with no positions, gives true because Any over nothing is false. Positions of other accounts never reach the rule check. Related files get the same treatment, such as the Task.Run, ForEach and FirstOrDefault calls. A test should pin down each overload: true when every position is allowed, false when any one is refused, true for an empty input, and, for the account overload, that another account's refused position does not change the result.